In the supplier page's GetStatus helper, the local variable that holds the settlement status text is named `flag`. That name reads like a boolean and hides what the variable holds. Rename it so the intent is clear to readers. Behavior must stay the same.

GetStatus maps an integer settlement status to a Chinese label. -1 gives 无需结款, 0 gives 不可结款, 1 through 4 give 未结款, 待结款, 结款中 and 结款完成. Any other value gives an empty string. The result is built in a local string called `flag`, which suggests a true/false marker rather than display text. A reader skimming the method, or a caller wondering what comes back, has to read the whole switch to see it is a label. Renaming it to `statusText` fixes that. I am not restructuring the switch into a dictionary or switch expression, because the request is only about clarity and the smallest change carries the least risk.

The variable is local, so nothing outside the method changes. It is still initialized to "", so unknown codes still return an empty string. I need to rename every assignment in the six cases plus the return. A test should confirm each of -1 through 4 still returns its exact label and that an unlisted value such as 5 still returns "".